In the drawing code that sets up the base key point, the local holding the open price at the first on-screen bar is named `startOpenY2`. The name is unclear and looks like a leftover duplicate. Give it a descriptive name so the base-point setup reads clearly, with no change in behavior.

Right now the code computes the open price at `allDateTimes[firstScreenPointIndex]` through `ChartFunction.getYOpenPriceFromPoint`. It stores the result in `startOpenY2`, and the only use is building `XmlBasePoint` as a `KeyPointData` with index 0, that date, -1, and the price. The "2" suffix suggests a second start value exists or once existed, which makes a reader look for a sibling variable. The leading "start" also collides conceptually with `leftEndX` and the screen-X math just above. Since the value only feeds the base point, I'm naming it `baseOpenY` to tie it to `XmlBasePoint`.

This is a pure local rename inside one block, so nothing else in the file depends on it. I still need to check that `baseOpenY` doesn't shadow or clash with another local in the same method scope; a clash would fail compilation. Behavior is unchanged. Any existing test covering `XmlBasePoint` after this branch should keep passing without edits.